Several local variable names in the utility helpers say the wrong thing, which makes the code easy to misread. In the installed-program check, the key named for 32-bit actually opens the native uninstall view, while the one named for 64-bit opens Wow6432Node, which holds 32-bit programs on 64-bit Windows. A registry install location is called a log path. Elsewhere there are names like a "customer" that is really a site name, and an opaque "naosaver". I want names that match what each value holds, with no change in behaviour.

In CheckInstalledviaRegistry there are two similar blocks. Each opens an uninstall key under HKLM, walks its subkeys, and returns true when a DisplayName, lowercased, contains c_name. The first block opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall and stores it in reg_key_32. The second opens the Wow6432Node path and stores it in reg_key_64. The existing comment says Wow6432Node holds 32-bit programs on 64-bit Windows, so the names point the wrong way. Anyone reading this could easily conclude that one view is checked twice or that the order is reversed. I am naming them uninstallKey and wow6432UninstallKey. These describe the path each one opens instead of guessing at a bitness, and that guess depends on the machine anyway. Both key strings are wrapped in string.Format with no arguments and no braces, so passing the literal directly gives the same string.

In the CDC zip path code, the value read from TelemetryService[InstallLocation] is called installLogPath. It is the install directory, and the code joins it with "Telemetry Service\CDC" and Constants.CdcZipName. Renaming it to installLocation makes that Path.Combine read correctly. The same kind of cleanup applies in the other helpers. customerName comes from GetSiteName and is used as the bundle suffix, so it becomes siteName. The result of BeginInvoke is an async result, so asyncResult. The first PSObject from the DisplayVersion query becomes displayVersion. cmdText is a PSCommand built around Move-Item, so moveCommand.

I considered going further and merging the two near-identical loops into one that runs over a list of paths. The duplication suggests that. But it would change control flow in a function that has early returns and explicit Close calls. I want this to be a pure rename that a reviewer can check by reading. Restructuring can come later as its own change with its own scrutiny. All the renamed variables are locals, and each rename has to cover every use in its scope, including the lambdas inside Select that capture the key. The public signatures stay as they are, so callers elsewhere should need nothing. I will still build to confirm that.

Because behaviour must not change, tests should pin current outputs, not new ones. The installed check should still find a program whose DisplayName appears only under the native view, and also one that appears only under Wow6432Node. The CDC path should still end in Telemetry Service\CDC followed by the zip name under the install location. The bundle name should still drop the dash and suffix when the site name is blank.